Sparkles from the twinkle emitter live for a time based on the prefab's own frame rate, while they play at the emitter's rate, so they vanish early or linger. Starting an emitter also rewrites the shared prefab's settings. Each sparkle should last exactly one pass at the emitter's rate, and the prefab should be left untouched.

At setup, TwinkleEmitter reads the first SequencialObject from the twinklePrefab's SequencialObjectController. It computes oneDuration from that object's current fps and then writes duration and fps = oneFps back onto it. There are two problems. The duration comes from the old fps, not oneFps, so the Destroy timer does not match one pass at the speed the sparkle actually plays. And the writes go to the prefab's data, which every emitter shares (SequencialObject is probably a reference type), so one emitter's oneFps leaks into others and may stick to the asset in the editor.

I'll compute oneDuration as objList.Length divided by oneFps as a float, and leave the prefab alone. After each Instantiate, I'll set fps and duration on the clone's own sequence object, so the lifetime passed to Destroy matches playback. A test should check that the prefab's fps and duration are unchanged after emitting. It should also check that each sparkle is destroyed after objList.Length / oneFps seconds.